The equipment tip for a piece the player is already wearing offers the wrong buttons. It shows "Equip" for something already on, and it offers sale and other bag-only actions. A worn piece should offer only strengthen, inlay and refine. The put-on, auction, sale, decompose and discard buttons should stay for pieces in the bag, where they make sense.

Today TipsBtnListUILogic.InitEquip always adds the put-on button first, then strengthen and inlay. It adds refine only when EquipPack.GetItemByGuid finds the item, so only for worn pieces. It adds auction, sale, decompose and discard whenever the item's own data allows them. Only refine checks where the item lives, so a worn sword gets "Equip" and "Sell" next to its growth actions. I'll compute whether the item is worn once, at the top. Put-on is added only when it isn't worn. Refine keeps its worn-only rule. Auction, sale, decompose and discard each require not worn on top of their current item checks. The warehouse path (InitWarehouse) is untouched. Each item-data check stays in place so bag items behave exactly as before.

The growth test in Job10EquipGrowthTests opens the worn sword's tip from the role window. It asserts the button labels in order, and that assertion currently expects "Equip", "Strengthen", "Inlay", "Refine", "Sell". It should now expect exactly "Strengthen", "Inlay", "Refine". The doc comment should note there is no put-on or sale for the worn piece. A bag-item case keeping the put-on button first would probably be worth pinning down separately.